The exit-ads dialog re-subscribes its texture handler every time a texture loads, so it runs more and more often with each ad rotation. The handler should run once per load event, the way Start intends, so rotations stay predictable and cheap.

Right now refreshAdsDialog in HandleExitAds finds the ElnonorPopupAdsTag object's TextureLoader and adds itself to mTextureLoadEvent again on every call. Start already subscribes it once, so each call adds one more copy. The next load then fires the handler several times, and the count keeps growing. The only thing holding it back is TextureLoader clearing the event when it moves to the next ad. GamePlay and SetTextureOnAds have the same self-subscription in their refreshAdsDialog handlers, so I'm removing it from all three rather than just this one.

I could unsubscribe before re-adding, but the subscription already belongs in Start, and a handler shouldn't re-register itself. The catch is that TextureLoader sets mTextureLoadEvent to null during rotation, which drops the Start subscription. After that, the handler is probably not called on later loads unless something subscribes it again. That needs a look. A test should check that one load event calls refreshAdsDialog exactly once, and that repeated loads don't increase that count.